A discount should be applicable by typing its lookup number, then invoking the discount-by-number operation. Ringing up the burger and entering 1, the 10% discount, should take 0.85 off so the check is paid at 8.40. Cashiers need this without navigating discount screens.

The shell tests drive a session through ShellSession.Run with a script of operations. Nothing yet checks that a discount can be picked by number. The flow I want to cover is this: menu item 101 (the burger), then AsciiData 0 1 to type the lookup number, then DiscountNlu. After that the check is paid with Payment 1 Cash:Cash. The 10% discount should take 0.85 off, so the posted check shows a payment of 8.40. If the number isn't resolved, or the wrong discount applies, the figure comes out different.

Before trusting that figure I still need to confirm that item 101's price and tax in the test data really give 8.40. I'll use ShellSession.SignInAndBeginCheck so the test matches its neighbours. The test should assert three things: "< DiscountNlu: OK" appears, every step succeeds through AssertAllSucceeded, and PostedChecks contains "\"Payment\": 8.40,". That pins the outcome without tying the test to how the lookup is implemented.